The download progress bar goes backwards during a multi-file download. Each time a file finishes, its bytes drop out of the progress total, so the bar jumps back, and near the end it may never reach the full size. Progress should only grow and finish exactly at the total, including after a resume.

Right now ReportFileProgress stores the latest byte count per file in progressByFile, and the bar shows the sum of that map plus the bytes finished before a resume. When DownloadFileWithRetryAsync returns, the loop calls TryRemove on the file's entry, so that file's bytes leave the sum. If there was no entry, it reports zero instead. A finished file therefore adds nothing to the displayed sum. The bar drops after every completed file, and the final value stays below the total unless the separate completed-bytes accounting covers the gap. I still need to check that the code after Interlocked.Increment doesn't already count these bytes, or they would be counted twice.

The fix is to leave the finished file in the map at its full size, using GetDownloadedFileSize(file). I don't want to remove it and then add its size to some other counter, because that splits one quantity across two places and makes the UI throttle harder to reason about. A file with no progress callbacks, such as an empty file or one that finishes instantly, now still ends up with the correct size. A test should check that the reported sum never decreases and ends equal to the total.